The R251 program window and the monitoring window refer to chart-kind and axis-unit names that the chart enums do not define, so they fail to build. Those names should work and mean the existing R251 program chart kind and plain linear seconds axis, without changing current charts.

The chart-kind enum ends at RECORD_MR51E and already has PROGRAM_R251. The axis enum ends at DATE_SAME_BASE and already has LINEAR. The R251 frame and monitoring code probably uses other names for these same concepts. I could rename every use, but aliasing them in the enums keeps the callers unchanged and adds no new behaviour. So I add eR251Watch and Custom equal to PROGRAM_R251, and eASunit and axtTimeSpan equal to LINEAR. Because they go at the end of each enum with explicit values, no existing member's implicit number moves.

Edge cases: each alias has the same value as its target. Any switch that lists both the alias and the target would be a duplicate-case error. Enum.GetName or ToString may also return either name, so code that shows or saves enum names still needs a look. The monitoring file probably also needs the Label ambiguity with ZedGraph resolved, and its refresh timer stopped when the window closes. Tests should check that each alias equals its target and that charts built through the R251 windows get the program kind and a linear axis.